The host needs to read the system protocol of objects from the module, filtered by table code and object identifiers and respecting the user's read rights. Today the data context gives no queryable access to the protocol table, so the module cannot answer these requests.

IDataContext exposes typed queryables over entity interfaces, such as Dossiers, PrjVisaSigns and DossierReadViews. DataContext implements each one explicitly through Set of the concrete entity. There is nothing for the prot table, so a helper that filters protocol rows by owner code cannot build its query. I am adding Prots next to DossierReadViews. I am also adding PrjExecs, PrjRefRubrics and PrjRefSends beside PrjVisaSigns, since the project side probably needs them for rights checks or related lookups. Each member needs a matching explicit implementation in DataContext. The entity types and their model mappings also need to exist, and I should check that.

Exposing these through the interface, rather than calling Set directly in the helper, keeps callers on IDataContext and the entity interfaces. That matches the existing pattern.

The test should pin down several things:
- An unknown table code throws.
- An empty id list throws.
- Rows for code "A" come back only for the requested ids.
- For projects ("P"), rows with a mismatched oper_describe are excluded, and only projects the user can read through the read view are returned.
- The verify-rights flag on the context is cleared after the filtered query.